The header and doc comments in the job files carry internal tracking labels such as "Job J7 (007)" and "(003 SleepHelper)". These numbers mean nothing to a reader of the code and go stale. The comments should describe only the behaviour, without the job and issue references, consistently across the job files.

This file's opening comment starts with "Job J7 (007):" before it describes the sleep flow. The doc comment on Bed calls the bed "003 SleepHelper". Both numbers are bookkeeping from however the jobs were tracked. They tell the reader nothing about SleepProcessor.Sleep, the fade, the clock or the save-while-asleep behaviour. Other job headers carry the same kind of prefix ("Job 20 (144)", "Issue 19 job 21 (035, 132)", "110 UIPositionAdjuster"), so I want to strip them everywhere in one pass rather than leave a mixed style.

I only drop the labels and keep the descriptive text, so the header reads "Sleep, dream and wake up." and the summary reads "The bed (SleepHelper)". Nothing else in these comments needs rewording, and no code changes. Where a header leaned on numbers for meaning, as in the wish-list one, I rephrase it in words. A build check is enough here, since behaviour is untouched and there is nothing for a test to pin down.